When a device is taken out of use, its account data remains in the workspace: accounts, counters, restrictions and media. There is no way to remove a single device's data cleanly. Removing a device should delete all of that data from both memory and the database, and listeners should be notified. The physical device itself must not be changed.

The class holds device account data in a shared DataSet, Data, split across per-device tables keyed by DEVICE_ID: ACC_RESTRICTIONS, ACC_COUNTERS, ACC_MEDIA, ACC_MEDIA_LIST and ACC_DEVICE. Access is guarded by lock (sync). Existing operations such as ResetCounters modify the data and notify listeners through Fire, but none of them removes a device. I'll add a static method that, under the lock, walks those tables, removes the matching rows from each in-memory DataTable using the existing Select helper, and runs a DELETE with Execute. That keeps the cache and the store consistent.

Order matters. ACC_DEVICE goes last so that child rows are gone before the parent row, which matters if the schema has foreign keys. Fire runs outside the lock, probably the same way other methods avoid calling listeners while holding sync. It passes EVENT_ALL_OPERATIONS because everything about the device changed. A device with no rows should simply be a no-op plus the event. Callers such as the UI's remove-device action still need wiring up. A test should check that after deletion every table is empty for that DEVICE_ID, that other devices are untouched, and that the event fires once.